The deck scene test walks the recipe list but never exercises the footer's search button. The recipe search window's sort-target and alliance toggles come from the scene's wiring, and today nothing checks that they exist or that they work. The test should cover opening the recipe search from the footer, seeing the alliance sort target already selected, filtering by an alliance that no recipe belongs to, and confirming with OK that the recipe list is then empty.

The scene test currently reaches DisplayState.DeckRecipeList. It asserts that the list holds exactly DeckMasterData.Recipe, then moves on to ConfirmUseRecipe. The recipe search modal is untested. That modal reads _sortTargetToggleList and the children under _allianceToggleParentTransform. Without wiring those, it probably has no toggles to work with. So I am having the scene file build one toggle per SortTargetType, each carrying a SortTargetSelector, and one AllianceSelector toggle per alliance from 1 up to ALLIANCE_NEUTRAL_ID, skipping the Titans. With those in place, the test can run the window through its real paths and needs no stubbing.

In the test, I call DeckMainFooter.ClickSearchButton and assert that the RecipeSearchModalWindow is open. I read the private toggle list through MenuScene.Get. Exactly one toggle should be on, and its selector's SortTargetType should be Alliance, which pins the default condition. Next I call SwitchAllianceFilter with the first selector whose AllianceId is not DeckMasterData.Alliance. Since the test data holds only that one recipe, the count in _searchedCardNumText should read "0". After OnOkButtonClicked and a Settle, GetCurrentAllDeckReicpeBaseContainer should be empty. I am choosing a non-matching alliance on purpose: it proves the filter actually cuts the list down, which a matching alliance would not. One thing to note is that the list stays filtered afterwards. The later ConfirmUseRecipe step uses the recipe object the test already holds, so it probably does not depend on the visible list.